When I edit an access rule that is already on the panel and then delete it before sending, the panel keeps the old rule after the send. Deleting an edited rule should remove it from the device, just as deleting an unedited one does.

SendChangedAccessRules builds its delete commands from entries in M_AccessControl_All that are both Deleted and InDeviceMemory. An edited rule is a new copy whose ParentEntry holds the values the device knows. The copy itself is probably not marked InDeviceMemory, so when it is deleted nothing matches and no delete goes out. The changed-rule pass probably skips it too, being deleted, so the old rule stays on the panel. The comment about changed rules already says the parent holds the old device values, so the delete should be built from the parent.

My fix is to map each deleted entry to its ParentEntry when it has one, or to itself otherwise, and then keep those that are InDeviceMemory before grouping by Apartamento. A rule that was added and deleted before any sync has no device copy, so it is still skipped. I'm choosing to map to the parent rather than drop the InDeviceMemory check. Dropping the check would send deletes for rules the device never had, and it would build them from edited values the device doesn't know. A test should edit a synced rule, delete it, send, and confirm that only the other rule remains on the panel.